Test files and scenario code repeat the same setup steps. The hurdles/javelin tests keep a private helper that starts the javelin event and returns the thrower. The core tests build an empty catalogue and an FPS counter by hand and look up event setups themselves, and the physics toys scene makes its own main camera. Each copy can drift from the scenario it is meant to match. I want one shared place for these steps, so tests and scenarios start events and build fixtures the same way. Every test should keep checking exactly what it checks now.

Right now the javelin tests in this class start the event through a private StartJavelin helper. It calls CoreScenario.StartSingleEvent("JavelinThrow") and then returns JavelinScenario.Thrower. The pattern "start an event, then fetch the component I care about" is general. Other event test classes probably write their own version of the same two-step helper. CoreTests shows the same kind of duplication elsewhere: its own Setup lookup, and inline Host.Build blocks for the empty catalogue and the FpsCounter. The empty-catalogue block is a line-for-line copy of what CoreScenario already does in its scenarios.

I'm moving the shared pieces into CoreScenario and having tests call them. That means Setup(eventName), EmptyCatalogue(), BuildFpsCounter(), and a MainCamera helper for the toys scene. For the javelin case, a separate per-event helper in JavelinScenario would keep the duplication going. Instead I'm adding a generic overload of StartSingleEvent that returns the component of the requested type once the event has started. All four J1 tests then read StartSingleEvent<JavelinThrower>("JavelinThrow") and the private helper goes away. The overload needs to find the component after WaitEventStart. The thrower probably exists by then, since the old helper read it at the same point. Still, I need to check how the overload locates it. It should return the same instance JavelinScenario.Thrower gives, not a prefab copy held by MediaManager. Otherwise thrower.step and thrower.transform.parent would watch the wrong object.

The existing tests are the check here. J1 step recording, run speed against tap rate, gauge angle range and lost-finger failure should all still pass unchanged. That only holds if the overload returns the live thrower. In CoreTests the FPS counter now comes from the shared builder. Its GUI line is expected as "60.0 FPS", so the test assertion has to follow the shared builder's text pattern rather than the old inline "{0:F0}". The empty-catalogue warning assertion stays as it is.